Starting the payment flow crashes when a policy has no billing details: the check on whether an amount is due dereferences them unconditionally. A policy without current billing details should go to the payment-amount screen instead, showing the renewal policy when a renewal is available.

In PaymentFlowService the branch chain first handles the reinstatement case and then tests billingDetails.HasAmountDue directly. When billingDetails is null that access throws, so the user never reaches ChoosePaymentAmountViewModel. The final else already handles "nothing due on the current term" by pushing the renewal policy when IsRenewalAvailable is true and the current policy otherwise. A missing billing record probably means the same thing for navigation, so I want null to fall through to that else. Writing the condition as billingDetails?.HasAmountDue == true does this in one place. A separate null branch would duplicate the navigation, and returning early would strand the user.

I'll update the comment on the else so it names both cases. Elsewhere the payment view models are losing their unguarded .Value and null dereferences of billing fields, including PaymentBillingDetails?.AmountDue, so a screen opened without billing details should hold up. Tests should cover three cases. With null billing details and renewal available, the flow pushes with the renewal policy. With null billing details and no renewal, it pushes with the current policy. With an amount due, it still takes the existing branch.